On Android 13 (API 33) and newer, the app's storage permission check keeps failing and re-prompting. It also asks for fine and coarse location as part of the "storage" check, which users don't expect. Separately, opening a private-message notification can crash when the extras array is missing or too short. The storage check should cover storage only and behave correctly on newer Android, and notification handling should not crash.

`CheckStoragePermission` currently runs for every SDK from 23 upward. It requires WriteExternalStorage, ReadExternalStorage, AccessFineLocation and AccessCoarseLocation, and requests all four if any one is missing. On API 33 and later the legacy external-storage permissions are probably never granted, so the method keeps requesting and returning false. I'll bound the runtime check to SDK 23 through 32. At 33 and above it will fall through to whatever the method already does past that block. I need to confirm that path returns true. I'll also remove the two location permissions from both the check and the request, since they don't belong in a storage check. Any feature that actually needs location has to request it itself, and I still need to check whether something depends on this method for that.

In the notification path, `ClearNotification(int.Parse(val[1]))` runs even when `val` may be null or have a single element, which throws. I'll guard it with a null check and a length above 1. That skips the clear rather than failing. `int.Parse` can still throw on a non-numeric id, which is worth noting. Tests should pin down three things: `CheckStoragePermission` makes no request on API 33+, it requests only the two storage permissions on 23–32, and a short or null `val` no longer crashes.